Card rarity checks across the client compare against bare numbers like 2, 3 and 4, so readers have to guess what each value means. Rarity comparisons, including the locked-card placeholder icon rule, should read in terms of named rarities (common, rare, epic, legendary), with behaviour unchanged.

In NotHasCardsItem, when the player's arena is below cardData.TAreaUnlock, the icon becomes "UI_card_no" whenever cardData.TRarity is at least 3, and otherwise uses cardData.TIcon. The comment says "rarity 3 or higher", but nothing says what 3 is. Elsewhere the same values are used for epic cards in GameMgr, rare and below in the random card pick, and the three effect slots in OpenChestBoard. I want each check to use the RarityType enum cast to int, so the meaning is visible where the comparison is made.

The enum values have to match the table numbers exactly: Common 1, Rare 2, Epic 3, Legendary 4. Otherwise this becomes a behaviour change. That needs checking before I swap the literals. The comparison stays >=, so legendary cards still get the placeholder. GameMgr, OpenChestBoard, GuildManager, and the Type_I check in GameTools, which compares against ItemDropType.Card, get the same treatment. A test should confirm that a locked rare card still shows its own icon and a locked epic card shows "UI_card_no".